The XMI-parsing code in the ValraRia.Negocio namespace is hard to follow because its local variables have opaque or misleading names. There are iterator names like xni, xni3, xni4, xni5, xnai and xpniCaptura. There is an iterator called nameFanalizaRepresentation. A query constant named for the "Dominio" package is reused in a lookup that actually targets simple data types. A needless temporary is also used when storing the type domain. Please rename these so each name says what it holds, and drop the redundant temporary. Behaviour must stay exactly the same. The goal is readability for whoever maintains the XMI loading next.

The code walks an XMI document with XPathNavigator and XPathNodeIterator. When it loads an element, it selects the Foundation.Core.ModelElement.name children and keeps the last value as both this.id and the Spanish name. It then iterates the taggedValue children. For each one it selects the TaggedValue.tag and TaggedValue.value nodes. If any tag node exists, it advances both iterators and reads the property name and value, for example those starting with "valor_dominio_". Further on, a lookup finds the "Dominios" package and searches its nested classes by xmi.id. A separate lookup finds a DataType by xmi.id under the subsystem's packages.

The problem is naming. The numbering in xni, xni3, xni4 and xni5 carries no meaning, and xni5 holds tags while xni4 holds values, in reverse of what you would guess. xnai is the current tagged-value navigator. xpniCaptura appears in two methods with different meanings. nameFanalizaRepresentation does not describe the class iterator it holds. Worst, the DataType lookup declares a constant called idQueryPackageDominio even though it queries Foundation.Core.DataType under a Subsystem. That looks like a copy from the domain-package method, and it invites confusion. The temporary nameGetted adds nothing over assigning nameGetter.Current.Value straight to this.typeDomain.

I'm doing a pure rename and not a larger restructure, such as pulling out a helper that reads a tag/value pair or merging the two lookup methods. A rename is easy to review and carries essentially no behavioural risk. The new names are nodes for the name iterator, tags for the taggedValue iterator, tagValue for its current navigator, tagNodes and valueNodes for the tag and value selections, domainPackages and domainClasses for the Dominios search, and idQuerySimpleType with simpleTypes for the DataType search. In the domain-package method, idQueryPackageDominio does describe that query, so it keeps its name there. Both lookup methods declare their names locally, so reusing identifiers across methods is fine. I still need to check that no renamed identifier collides with a field or another local in the same scope, for example a member called nodes or tags.

The edge cases are the ones the code already has, and they must survive unchanged. When there are several name children, the last one wins. The taggedValue branch runs only when tagNodes.Count is above zero, and valueNodes is advanced without checking that a value node exists. In both lookups, the last match is the one assigned to foundElement. Inlining nameGetted keeps the order of evaluation, because MoveNext is still called first and any exception still lands in the surrounding try. I'm deliberately leaving the logic alone, so these behaviours are neither fixed nor widened by this work.

Nothing outside these methods should need to change, since every renamed identifier is local. The const string stays a compile-time constant, and its Replace of "_id_here_" is untouched. Still, I should search the project for anything that reflects on local names, which is unlikely, and rebuild to catch any reference I miss.

For tests, loading a small XMI sample should give the same results before and after. That means the same id and name["es"] from the name element, the same property name/value pairs including valor_dominio_ entries, and the same typeDomain read from the attribute's type. The domain-class lookup and the simple-type lookup should return the same navigator for a known xmi.id, and null or the default for an unknown one. A round-trip on an existing model file would pin this down well.